Several things break or misbehave in the main window. Building grids from a custom ascii or hex list with fewer than 50 entries fails instead of producing a pad. Decrypting a file waits a fixed five seconds whatever gpg does, and after a failed start can read an old result. The decrypted text stays on disk next to the encrypted file, and errors are swallowed silently. The gpg passphrase is saved to the ini file as plain text and survives a nuke. Short lists should work, decryption should wait for gpg and clean up, and the passphrase should not be readable in the ini file.

The list branches fill `theList` up to 100 entries by drawing `100 - n` items from a shuffled copy with `GetRange`. The existing comment already says this needs `li` to hold at least `100 - n` items, so anything under 50 entries runs off the end. Neither branch deals with this yet, so I repeat the list in both the same way: before the shuffle, I append `nums` to `li` `99 / nums.Length - 1` times. For 20 entries that is 3 extra copies, giving 80 items for 80 drawn. For 50 to 99 entries the count works out to zero, so those lists behave exactly as today. I need the same loop in the second branch, after the `li.Add(sum)` loop. That placement probably makes `li` one larger there, which only adds headroom.

Decryption is the second problem. `DecryptFile` writes the passphrase to stdin, then sleeps 5000 ms and closes the process handle. A slow gpg gets read too early, and a fast one wastes time. If starting gpg throws, `HandleError` does nothing and the fixed output path is still returned. `LoadAndDecrypt` then happily reads whatever an earlier run left under that name. I replace the sleep with `WaitForExit`. I read `StandardError` to the end first, because gpg writes its messages there, and if nobody drains the pipe it can fill up and stall gpg, so the wait would never end. On exception I return `string.Empty`. The read in `LoadAndDecrypt` then fails inside its existing try block instead of picking up stale output. I also update the comments there, since they currently describe the old always-return-the-path behaviour.

Since the output always lands at the same fixed path beside the encrypted file, the plain text otherwise lingers there. I delete it right after `File.ReadAllText` succeeds, and I note in `DecryptFile` that `LoadAndDecrypt` removes it. `HandleError` has an empty body today, so I make it show the exception message in a message box. That way a failed gpg start is visible instead of ending in a blank decode.

For the passphrase, the save routine writes `this.Passphrase` straight into the Options section. I wrap it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store the result as base64. That means adding the `System.Security.Cryptography` import, and the project probably needs the matching assembly reference, which still needs a look. On load I reverse it. An ini written by an earlier version holds plain text, which either fails base64 parsing with `FormatException` or fails to unprotect with `CryptographicException`. A fresh ini with no value behaves the same way. I catch exactly those two and set the passphrase to an empty string so the user types it again. I don't want a broad catch that would hide other faults.

The nuke routine overwrites most keys first with zeros and then with Xs, but it skips the passphrase. I add a PASSPHRASE entry, `zz9`, and overwrite it in both passes like the others. That way the saved value is gone after a nuke, even in its new form.

Tests should pin down each fix. Running function "2" with matrix type "3" on a 20-entry symbolic list should give grids of 10 whose distinct cells equal that list. After closing with a passphrase set, the ini file should not contain the passphrase text, and a new window should read back the same passphrase, key code, levels, PGP directory and matrix. After a nuke, PASSPHRASE should differ from what was saved, and the next start should report `BeenNuked`.